The push-pull rod calculation gives wrong results in several places. The connection compliance K pairs each part's geometry with the other part's Young's modulus and Poisson ratio. The ice-load thread stress SigmaPpThrIce uses π·D² as the area instead of π/4·D², so it comes out four times too low. Weld fatigue, both for pitch loads and in the ice cumulative check, picks up FEM stresses and mean stress left on the shared fatigue model by the notch evaluation. The ice pass also permanently replaces a user-entered Beta with 1. Welds should be judged on their own inputs, and the user's Beta should survive a run.

I start with the compliance term K. It adds one term per part, each of the form 1/E times ((1+r²)/(1−r²) + ν). The first term uses the ratio DiPpConn/DppConn, which is the wall of the push-pull rod (bore over outer diameter at the connection). Right now that term is multiplied by 1/Ecross and uses NuCross. The second term uses DppConn/Dcross, the crosshead around the rod, but it is paired with Epp and NuPp. The ratios are right and the materials are swapped. I keep both ratio expressions and exchange the material constants, so the rod term takes Epp and NuPp and the crosshead term takes Ecross and NuCross. When both parts are the same material the result does not change. It only differs for mixed materials, which is probably why this went unnoticed. The existing warning about a ratio of 1 dividing by zero still holds.

SigmaPpThrIce is the plain mistake. The neighbouring outer and inner ice stresses use π/4 times a difference of squares, and the existing comment already notes that SigmaPpThr uses π/4·D². Only this one line divides by π·D², so it under-reports the ice thread stress by a factor of four. I switch it to π/4·D² so that it matches. Any stored reference values for this output will go up fourfold, and that is expected.

The weld fatigue problems all come from one fatigueModelPushPull instance being reused across component types. The notch block runs first and may set SigmaLocAmp, SigmaNomAmp, IsUseStressFromFem and a non-zero SigmaMean. In the pitch path, the weld branch already sets SigmaMean to 0, but its comment openly says the FEM fields stay on the model. In the ice path, the weld branch touches neither SigmaMean nor the FEM settings. I could restructure things so each component gets a fresh model. That would mean copying every user setting, such as WeldType, UseDefaultValue, I and Nice, and it risks dropping something. Instead I reset exactly the fields the notch block leaves behind in each weld branch: SigmaLocAmp and SigmaNomAmp to 0, IsUseStressFromFem to false, and in the ice branch also SigmaMean to 0, matching the pitch path. I still need to check whether other notch-only fields exist on the model that the weld evaluation reads. The ones I can point to are these four.

For Beta, the ice pass forces fatigueModelPushPull.Beta to 1 before its calculations, and the existing comment admits the user value is lost. I capture the value into a local before overwriting it and assign it back at the end of the method, after the weld branch. That way both the notch and the weld ice evaluations still see 1, and later passes or a re-run see the user's value. The unsupported-material exception is thrown before Beta is touched, so that early exit needs no special handling.

Because these reset fields now differ from before, a weld run that follows a notch run with FEM enabled will produce different weld results, both for SigmaNppWeldPitchAll and for MDRtotPpWeld. That is the intended effect. I also update the comments that currently describe the leaking behaviour so they state what now happens.

Tests should pin down the following. First, K for a case with Epp ≠ Ecross and NuPp ≠ NuCross, checked against a hand calculation with the right pairing. Second, SigmaPpThrIce equals 4000·FmaxPpIce/(π·DppThr²). Third, weld pitch and ice fatigue results are identical whether or not the notch block ran beforehand with FEM stresses and a mean stress. Fourth, a user Beta other than 1 is unchanged after the ice fatigue method returns.